The "EnterHall" button stays visible after the player enters the main hall. It sits beside "LeaveHall" and can be clicked again from inside. Hide it while the player is inside. Bring it back whenever the player leaves, whether through the leave button or the hall's door. Entering and leaving repeatedly should then return the camera to roughly the same outside spot.

In the scene builder, "EnterHall" is a plain button that calls `JoinMainHall` on the camera manager, and nothing ever deactivates it. "LeaveHall" is the only control whose visibility is tied to being inside. While inside, both buttons show, and pressing EnterHall again probably re-runs the join logic from the wrong position. That would explain the camera drift a test should catch.

The fix is to wire the toggling through persistent listeners in the same builder. The button's own onClick calls SetActive(false) on itself. The leaveHallBtn's onClick calls SetActive(true) on it, and so does the door's WorldspaceButton OnClick, since the door also calls `LeaveMainHall`. This keeps the wiring declarative and consistent with how leaveHallBtn is already handled, without touching `CameraManager` itself.

To reach the door, which is built further down, I keep the button in a local variable. I need to check that it is in scope there.

The base test should assert three things. EnterHall is hidden once `Selector.insideHall` is true. It is shown again after leaving. An enter-then-leave cycle returns the camera to within 2 units of its outside position.